The help helpers and the Python-script device variable import in this part of ProjectExplorer.FUC use opaque names: the two help methods are F1 and F1_1, and the collection built while reading a .py file is cc509. A reader cannot tell from these names that one method steers the browser to a CHM help page while the other only hands the URL on through HtmlToDisplay, or what the collection holds. The names should describe their purpose so the code can be maintained without tracing every call. Behaviour must stay exactly the same.

Today F1(string s, int index, short subindex) builds a help address and navigates the browser, and F1_1 with the same signature builds an "mk:@MSITStore:{0}\{1}::/{2}.htm" URL when the CHM file exists and assigns it to LANRELIA.C513.A.HtmlToDisplay. A comment inside F1_1 already has to explain "Unlike F1…", which shows the names carry no meaning. I rename them NavigateHelp and SetHelpToDisplay, after what each one does, and update that comment so it names NavigateHelp. In the .py branch, cc509 is an ObservableCollection<C509> filled with one C509 per parsed variable and then assigned to ProgModeDevVars.ColModeVarsC509. It becomes devVars, which matches the DevVarsGrouped view built from it.

This is rename only. I keep the signatures, the try/catch bodies and the order in which the collection is replaced before the ListCollectionView is built, because the comment there says building the view first would leave the grid showing the old rows. I don't change the type names C509 and C513 here. They are used across files and renaming them is a separate, wider change. The same naming cleanup is going on in neighbouring files (s1 to devVar, tmp502 to plcCommand, F510 to WriteTrace), so I match that style.

Both methods are private, so any callers are probably in this class, possibly in code-behind or handlers outside the hunks I'm touching. Every call site of F1 and F1_1 has to move to the new names or the build fails. Before finishing I'll search the project for the old names, including any string-based references. No test needs new behaviour pinned down. A compile check, plus confirming that help still opens and that a .py import still fills the grouped grid, is enough.